The GeoTIFF depth-map reader, the rfz block decoder and the Design X XRL importer have no automated tests, and nothing checks that the importer registry sends .tif/.tiff, .xrl and .CXProj files to the right importers. These readers parse binary formats by hand, with LZW and zlib-like compression and checksums, so a regression would only show up as a wrong or failed import on a real customer file. I want tests that build small synthetic files in memory and pin down both correct decoding and the refusal of damaged input, including the user-facing error message.

The readers already exist: `TiffReader` with `IsGeoReferenced` and `TryRead`, `DepthMapImporter`, the `Rfz` helper with `DecodeRun` and `DecodeBlock`, `XrlImporter.ListMeshes`, `XrlFile.Read`, and `CxProjImporter` found through `ImporterRegistry.Find`. The only thing I'm adding is a new test class beside the existing STEP tests. That class reuses the `TempDir` and `Open` helpers those tests already use. I'm not shipping sample files. Instead I build every input byte by byte, so each test says exactly what layout it expects.

For GeoTIFF I write a little-endian TIFF with a single strip, 8 bits per sample, one sample per pixel, and ten IFD entries. ModelPixelScale and ModelTiepoint sit after the IFD as doubles: a scale of 0.5 and a tie point at 1000, 2000. If pixel-centre handling is right, pixel (0,0) lands on 1000.25, 1999.75, and that's the value I assert. For compression 5 I need an encoder that matches libtiff's quirks. It writes codes high bit first, widens one code early, and emits a clear code when the table reaches 4094. Zeros or a short repeating pattern would never fill the table, so I feed it pseudo-random pixels from a linear congruential generator. That way one 128 × 64 image fills the table, clears it and passes through every code width from 9 to 12. I compare raw and LZW strips against the same pixel array, read as floats.

Broken LZW has to be refused and not turned into garbage. I use four bytes: a clear code, then a nine-bit code far beyond the table. The reader probably decodes in parallel, because the error comes out as an `AggregateException`. I'll assert on that as it is and require the inner exception to be an `ImportException`. Wrapping it differently would be a change to the importer, and that is not part of this work.

An rfz block is the marker "rfz", then the unpacked length at offset 4 and the packed length at offset 8, then the zlib payload from offset 16. The first byte of that payload is 'H', which declares a 4-KiB window. I can produce blocks with `ZLibStream` and then rewrite the two header bytes to 0x48 0x0D, which is still a multiple of 31. That only works while the deflate stream stays inside that window, so I keep the inputs small. The run test joins a text block and a zero block. It checks that `DecodeRun` stops at a trailing "rfz?" and reports the right end offset. A stored (uncompressed) block doesn't shrink, so it goes through `DecodeBlock` directly. For the negative cases, flipping the last byte breaks the checksum and overwriting the header byte breaks the header. Both must throw `InvalidDataException`.

The XRL fixture stands in for an old Design X file. It has a 256-byte header with "XRL Format" and a UTF-16 build string, a named mesh "Teil", and four rfz runs: points for an 8 × 8 grid, two filler arrays, and 98 triangles as one-based indices. After those comes a Parasolid transmit partition with its length-prefixed tail. The tests check the mesh listing (name, `CxMeshKind.Cad`, rfz flag), the format label "Design X XRL", the triangle count, and the world point (7,7,0). They also check the version string "Geomagic Design X 2024.1" and that the CAD partition is cut where it should be, neither losing its first bytes nor keeping the tail's length prefix.

Last, I corrupt the checksum byte of the points block. Opening the file must then fail with an `ImportException` whose message is exactly "Das ist keine lesbare Projektdatei von Design X (XRL).", because that text is what the user sees.